The Discovery communication tests define their own private CRC-32 routine to build checksummed packets. That duplicates the checksum the product already ships. Packets built by the tests should use the product's own CRC, so the tests cannot pass while the two implementations drift apart.

Today the test class has a private static Crc32(data, offset, count). It is the classic reflected CRC-32: it starts from uint.MaxValue, XORs each byte in, runs eight shift steps with polynomial 0xEDB88320, and inverts the result. WithCrc uses it to append a little-endian checksum over data from crcFrom to the end, XORed with an optional spoil value. The project already references Common.MemoryUtilities, which has a Crc32 class with CrcBuf(buffer, offset, count). Because the tests keep their own copy, they can agree with themselves but not with the code under test. I'll drop the local routine and call new Crc32().CrcBuf, with the same offset and count, inside WithCrc.

I still need to confirm that CrcBuf uses the same polynomial, initial value and final inversion. If it does not, every packet that expects a valid checksum would start failing. The spoil path should keep producing mismatches. The tests already in place pin the behaviour down: valid packets are accepted and spoiled ones are rejected.